In the "between checked rows" selection mode, when no checked row exists above the active row, the selection stops one row short and the first grid row is never selected. The range should reach all the way up to the top row.

In the `ChecksSelectMode.BeetweenChecked` case, the upward walk starts at the active row and moves `minIndex` toward the top until it hits a row whose `checkColumn` text reads "true". The loop guard is `minIndex - 1 > 0`, so the walk stops once `minIndex` reaches 1. If nothing above is checked, the range starts at row 1 and row 0 is left out. If the active row is row 1 and unchecked, the loop never runs at all.

I'm changing the guard to `minIndex > 0` and leaving the rest of the walk alone. The walk can now step down to 0, and the range then includes the top row. Row 0's own check is still never tested. That doesn't matter, because reaching 0 already means the boundary is the first row. The `if (minIndex <= 0)` inside the loop stays as it is. I'm also updating the comment above the case to describe the new bound.

Tests should cover these cases:
- Nothing checked above the active row: the range starts at 0.
- The active row is at index 1 and unchecked: the range starts at 0.
- A checked row sits somewhere above: the walk stops on that row.
- The active row is itself checked: `minIndex` stays on it.